When a file write is cancelled between blocks, the request returns Canceled but the web request is left open. The job's stored result code is not updated, and the usual post-request cleanup is skipped. When the local file is shorter than the requested transfer range, the upload loop doesn't stop cleanly. Cancelling should leave a consistent final state, and a short file should fail as a file IO error.

In the block-sending loops, a pending cancellation currently does a bare return of MiraRiaResultCode.Canceled. That return never aborts WebReq, never sets resultCode and never runs AfterRequest. So the connection stays half-written and ResultCode probably keeps a stale value. The ranged-write loop also has a problem with srcFs.Read returning 0 when the file ends before the range does. The loop then keeps writing zero-length blocks, and since the counters may not advance it could spin indefinitely. I'll make every cancel point abort the request, record Canceled in resultCode, call AfterRequest, and return resultCode. The sibling write class gets the same treatment so both stay in step.

For a zero-byte read I'll throw EndOfStreamException. The block comment will call the early end of file a file IO failure, so I'm handing it to whatever exception handling the request already has rather than inventing a separate return path. The test expects SendFailure from a job with RetryLimit 0. I still need to check how that handler maps the exception and confirm it yields that code. Tests should cover a short file with a larger range, and a cancel raised from the progress event under a bandwidth limit. That test checks both Request()'s return value and ResultCode.